After the first level is loaded through the Controller, any later level load is silently ignored. The guard that blocks overlapping scene changes never resets. Loading a level should work again once the previous scene change has finished, while concurrent requests are still dropped.

Right now CaricaLivello sets isCambiandoScena and drops any request that arrives while the flag is set. Nothing in this class clears it, though. The call into controllerMenu.CambiaScena("Spostamento", …) passes null as the second argument, so nothing runs when the scene finishes, and the flag stays set for the rest of the session. The result is that only the first level load ever happens. The simplest fix is to use that second slot, which seems intended as a completion callback. I'll pass a System.Action there that resets isCambiandoScena to false. The explicit cast to System.Action is needed because the argument sits in an object array.

Clearing the flag right after calling CambiaScena would not work, because requests made during the transition would get through again. I still need to check that the Spostamento scene really calls that callback, and calls it only once, after loading. I also need to update the doc comment so it no longer says the flag is never cleared. A test should load a level, wait for it to finish, and then check that a second load is accepted. It should also check that a request made during the transition is still ignored.